Add test coverage for picking a window by two corners. When the user picks two opposite corners, the resulting extents should be the normalized window in world coordinates. That means the lower-left is the minimum X and Y of the two picks, and the upper-right is the maximum, whatever order the corners are picked in.

AcEditorUtils.SelectCorner returns extents built from two picked points, but nothing in this test class checks it. The test fake for Editor already answers prompts from a queue, Editor.Answers, so I can script the two picks as strings. I clear the queue first so answers left by other tests don't leak in. I enqueue "10,20" and then "40,5" on purpose. The first corner has the larger Y and the second has the smaller Y, so a naive implementation that takes the first pick as minimum and the second as maximum would fail. The correct result is a min of (10,5) and a max of (40,20).

The method probably converts picks through a UCS-to-WCS transform. That can introduce tiny floating-point noise, so I round to six decimals before comparing against Point2d values instead of comparing raw doubles. This is a test-only addition. If the fake editor doesn't support two consecutive corner prompts, the fake will need a look, but the helper itself should not need to change.